The two restart buttons, "Apply + restart" and "Restart only", can fail with an error. When they do, the user gets nothing: no status line and no message, and the failure may not be handled at all. Both buttons should report the error text in the status area and in a dialog, the same way other failures are shown.

There is a second problem. When a scanned VAMPIR or WoW Forever install fills in the client and launcher paths, the restart tab does not reflect them until something else triggers a refresh. It should update at once.

Both restart buttons are wired with async delegates that await Restart(true) or Restart(false). Nothing catches errors there. An async void handler that throws gives no useful feedback. The exception probably surfaces on the dispatcher as an unhandled error. A missing file or a failed process step then either crashes the app or vanishes silently. I'm wrapping each await in a try/catch that calls Status(ex.Message) and shows a MessageBox owned by Window, with the "EVSABEX" caption and an Information icon. This matches how the tool reports problems elsewhere.

Catching inside Restart itself would also work. But the handler is the boundary where async void loses the exception, so guarding there covers anything Restart or its callees throw. I keep the catch inline in both delegates and don't add a helper, because it is only two sites.

In the scan-result handling, setting RestartGame's SelectedIndex fires a handler that clears clientFile and launcherFile. That is why the detected paths are assigned after the index. SaveLaunch persists them, but nothing refreshes the restart tab's state afterward. Its display and button enablement probably still reflect the cleared values. Calling UpdateRestart() after SaveLaunch fixes this, and I'm updating the comment to say the tab is refreshed. It still needs a check that UpdateRestart is cheap and has no side effects that re-clear the paths.

A test should pin down two things. First, an exception from Restart produces a status update and a dialog instead of an unhandled crash. Second, choosing a VAMPIR or WoW Forever scan item leaves the restart tab showing the detected client and launcher.